The end-to-end test for the honor and forge flow skips parts of the real UI. It claims honor 1 by calling ReceiveHonorReward directly instead of going through the basement's honor window. It also builds the first weapon by calling ForgeWindow.MakeCurrentSelectedWeapon directly instead of pressing the forge's Make button. Because of this, a broken honor 1 button, a broken 100-gold payout, or a miswired Make button would go unnoticed. I want the test to take these steps the way a player would, by tapping the real buttons, and to check that the claimed gold reaches the player.

Right now the test claims honor 1 through player.ReceiveHonorReward with GetRongYaoConfig(1) and only waits for HasMedal(1). Later it opens the honor window via GameUI.Instance.OnClickRongYao and taps Item2/bn, found under the window manager's CurrentWindow transform. In the forge it calls MakeCurrentSelectedWeapon on the ForgeWindow component. The honor 3 refusal is different: calling ReceiveHonorReward directly is the point of that check, because it shows the server refuses honor 3 even when the window's own check is skipped. So that call stays as it is, and only its comment changes.

For honor 1, I'll move the claim into the window and tap Item1/bn before Item2/bn. Since two items now share one root, I'll look up the list once by finding the RongYaoUI object and its "Scroll View/Viewport/Content/Right/list" child, instead of going through CurrentWindow twice. That avoids depending on which window is current after the first claim. After tapping Item1, I'll wait for HasMedal(1) and Gold == 1100 together. That checks the 100-gold reward actually lands, and it orders the claims so Account.Honors still comes out as {1, 2}. The 1100 figure assumes the player has 1000 gold at that point. The later forge step, where spending 100 gold brings the balance back to 1000, fits that.

In the forge I'll tap "RightPanel/WeaponPanel/ForeButton" on the current window, so the button's wiring is exercised along with the method behind it. The comment needs rewording, since it no longer describes a direct call. The assertions after it stay as they are: gold back to 1000, weapon parts at 0 on both the player and the account. If the button path or the RongYaoUI hierarchy differs from what I expect, Tap will fail loudly, which is what a UI-level test should do.